Water placed away from the world origin builds a wrong mesh when a third pair of corners is set. The far corner lands offset by the object's position, and the surface height is probed at the wrong place. The mesh should be built consistently in the water object's own coordinates.

The mesh nodes are local vertices, and startPoint3 already contributes its localPosition. endPoint3, however, contributes its world position, so the last vertex shifts by the water's transform position whenever the object is not at the origin. getY gets the same local point but builds its raycast origin from it as if it were world space. So the rays probe terrain in the wrong spot and the surface heights come out wrong. I'll switch endPoint3 to localPosition and move the point into world space inside getY by adding transform.position before the ray is built. Adding the position rather than using a full TransformPoint ignores rotation and scale, which is probably acceptable for water. Still, I need to check that, and also whether the y that getY returns should be turned back into local space.

A test should instantiate the water at a non-zero position, such as (20, 3, 0), with Start3 and End3 children at local (0, 0, 10) and (10, 0, 10). It should assert that the last vertex is exactly (10, 0, 10). When the raycasts miss, the first vertex's y should equal -lowerTerrain.